The test Toolbar_EnablesNoItemTheUserHasNoRightTo builds a ToolbarManager with real Bar and ImageList controls directly on the test runner's thread, after deleting the database file by hand. UI objects made off a dedicated STA thread can misbehave, especially under Mono. The test should run its toolbar work in the suite's usual UI-thread setup, the way other UI tests do, so its result does not depend on the runner's thread.

Right now the test deletes DbHelper.DatabaseFile, calls AccessRightManager.Init("NOBODY"), and then creates the ToolbarManager, its Bar and ImageList controls, and sets item status, all on whatever thread xUnit gives it. That thread is probably not STA and has no WindowsForms synchronization context. Under Mono the context posts to the thread that first made one, so creating controls here could tie that to the wrong thread. The harness's StartUiThread gives an STA background thread that consumes queued actions, and it now installs a WindowsFormsSynchronizationContext on that thread and waits until it is ready. Routing the test through that is better than adding thread setup to this one test.

So I wrap the body in a using AppHarness block and put the whole arrange, act and assert sequence inside app.Run. The asserts go inside too, so they read Enabled on the thread that owns the controls. I drop the explicit File.Delete, but I still need to check that AppHarness starts from a clean database; if not, this test could pick up rights left by another test. I also need to confirm that Run waits for the action and passes assertion failures back to the caller. The test must still show that for a user with no rights, SAVE and EXIT are disabled in Edit status.